Two problems in the SteadyLAN setting. First, when "All enable" is stored on an mC-Label3 (MCL32) and the printer cannot be reached to read its configuration, the app throws an unhandled error instead of reporting it. It should show the usual port error and store nothing. Second, the firmware-version check misreads versions on machines set to locales that use a decimal comma, such as German.

On MCL32 with SteadyLANALLEnableChecked, the store handler awaits IsTetherLANEnabled() directly inside an async void handler. If reading the configuration fails, the exception goes out of the handler as a plain exception, and no user message is shown. At that point the progress display is not up yet, so nothing needs to be torn down. I wrap only the await in a try/catch. In the catch I show String_PortException through msgBoxProvider, owned by the main window like the other dialogs, and return before any command is sent. I keep the result in a local so the tether-LAN confirmation branch stays the same. A test should disconnect the printer, press Store, and check three things: the port message appears, no command log is written, and the form stays open.

The firmware check calls float.Parse(str_ver) with the current culture. Under de-DE, a value like "2.1" does not parse as 2.1, probably because the "." is taken as a group separator. The version string is culture-independent, so I pass CultureInfo.InvariantCulture. I still need to confirm that a using for System.Globalization exists in the file. The too-old-firmware test should run under both en-US and de-DE and expect the warning in both cases.